The shared result-code and log-level enumerations have been reworked into one consistent vocabulary: a single success value, a generic failure value, and prefixed client-side codes for the request-sending, initialize and login stages. The communication code that talks to the dispatcher and the API still uses the old member names (OK, OtherErrorRetryLater, SessionDoesNotExist, the various *Exception codes) and the old request-type names, so it no longer builds. It needs to be moved onto the new names so that callers and the UI get consistent codes for each failure stage.

Right now this communication class routes a request to the dispatcher when its type is InitializeRequest, LoginRequest, PingAliveRequest or GetDispatcherInfo. It reacts to SessionDoesNotExist by rebuilding a LoginRequest from the stored client ID and credentials. It turns every transport failure in SendRequestToAPI_B into one of OtherErrorRetryLater, RequestSerialisationError, ReplyDeserialisationError or CommunicationError. SendLogin then translates the initialize and login reply codes into client-side "*Exception" codes such as ClientIDNotAccessibleException, LoginCommunicationFailed or UpdateAppRequiredException. None of those member names exist in the reworked enums any more, and the other cache and alarm classes are already being moved to the new names (Ok, Fail, Debug, Error, Trace).

The cause is only the vocabulary change. Control flow can stay as it is: the same guard order, the same early returns with null, and the same session-recovery path. What changes is which enum member each branch compares against or assigns. The request-type check becomes a single comparison with RequestType.Initialize, which is probably now the only dispatcher-bound type the reworked RequestType offers. I still need to confirm that login, ping and dispatcher-info traffic is meant to go through the normal API path now, because the routing of those calls does change.

I considered keeping the old names as aliases on the enum so this file would compile untouched. I am not doing that. The other files are being moved to the new names directly, and aliases would leave two spellings for the same value. That is exactly the inconsistency the rework is meant to remove. Casting old integer values is worse still, because nothing guarantees the numbering is preserved.

The mapping follows the new prefixes. The default in SendRequestToAPI_B becomes ResultCodes.Fail. Serialization and deserialization failures become AR_SerializeRequestFail and AR_DeserializeReplyFail. The catch block upgrades a still-generic Fail to AR_SendingRequestFail, mirroring how OtherErrorRetryLater was upgraded to CommunicationError. That only works as long as Fail remains the sentinel default, so the initial assignment and the catch check have to change together. In SendInitialize, an app older than the actual client version minus one now reports ApiIncorectVersion, and success is compared with Ok. The null-reply and catch-all branches in the initialize stage report BI_Fail, and those in the login stage report BL_Fail. Each specific server code maps to its prefixed client counterpart: UserNotFound, AccessDenied, LimitReached, ApiNotFound, ApiIncorectVersion and so on. The login stage still checks five distinct server codes, so no old login distinction collapses; the incorrect-password and locked-account branches become UserNotFound and AccessDenied.

Callers that switch on the old exception-style codes, most likely UI message tables or retry logic, will need updating too. I still need to go through them project-wide. The LogLevel renames in the other files are mechanical. The cast of CommRequestResultCode.Timeout to ResultCodes in the cache code stays as it is, but it depends on the new enum's numbering not colliding with Timeout's value, and I need to check that.

Tests should pin down the code each failure stage produces. A serialization throw should give AR_SerializeRequestFail. A send failure should give AR_SendingRequestFail, not Fail. A null initialize reply should give BI_Fail, and a null login reply BL_Fail. A SessionNotFound reply should trigger the re-login path. An app version more than one below the actual client version should surface ApiIncorectVersion. A successful initialize should still set APIUrl and prepend "http://" when the address lacks it.